Smart-tag code that implements overrides passes the project's indentation settings as `Project.l2` and `Project.p3`. These names say nothing about their meaning, so anyone reading the rendering calls has to look elsewhere to learn that one is the indent width and the other is the tab-versus-spaces choice. The same unclear names show up in the override completion list and in other places. The project host's members should have descriptive names, and every caller should use them, so indentation handling is readable. Generated code must come out exactly as it does today.

In SmartTagImplementer, the indent settings reach three call sites. `IndentationHelper.ApplyIndent` receives them when `IndentBlockContents` is set and `IndentBraces` is not. `SignatureTemplate.Render` receives them twice: once in Full mode for the in-class declaration, which gets " override" appended, and once in Minimal mode with an empty indent for the out-of-line `cid::` definition. Every call reads the values as `Project.l2` and `Project.p3`. Given where they sit in the argument list, l2 is the indent size and p3 is whether tabs are used, but nothing in the names says so.

I am renaming these host members to `IndentSize` and `UseTabs`. This is part of a broader naming cleanup that also gives `i4`, `a2` and the `e5.c` logger readable names. A local alias or a comment at each call would leave the unclear members in place for every other caller, so renaming at the source is better. Because this is a pure rename, every reference across the project has to change in the same step, or the build breaks. OverrideCompletionList has two Render calls through `base.Host` that need the same update. Other callers probably exist, so I still need to search for any remaining uses of l2 and p3. The argument order and the values stay the same, and so does the branch around `ApplyIndent`. Output cannot change, provided the renamed members keep their existing types and behaviour.

No new logic needs a test of its own. A regression check is still worthwhile. It should compare the implement-override smart tag output, both inline and out-of-line, under both tab and space settings, against the output the code produces today.